Running an export of emission simulation results (the date-selection export, WFS publishing, or shapefile export) writes the simulated geometry and date lists into the project's own spill event. When the project is saved, the spill's geometry is overwritten. Exporting results should leave the project's spill event untouched.

Today the export method builds its date and geometry lists from the results file read by LagSpillConverter and writes them straight into this.CurrentSpillEvent. That is the same binder the project holds and saves, so the spill's stored geometry gets replaced. This happens even when the date dialog returns null or false, because the full lists are already written before the dialog opens. publishWFS and publishToShape have the same problem.

I'll shadow the field with a local SpillEventBinder at the top of each method. The local copies ContainedEvent, Observer and Type from the project's binder. The rest of each method then writes into the copy without further edits. I'd rather do this than save and restore the geometry afterwards, because restoring is easy to miss on the cancel path or when an exception is thrown. One thing still needs a look: ContainedEvent is shared by reference. If the results are written into ContainedEvent itself rather than into the binder, the copy won't protect anything. I'll also need to check that the dialog and the publishers only use the binder they are handed. Tests should export, cancel and publish, then confirm that the project spill's geometry and dates are unchanged.